The application's COM events (OnShutdown, OnChangeSystemDate, OnModalRequest, OnCompanyClose, OnImportPost, OnImportPostEx, OnNavigate, OnUnloadPage) cannot be handled from .NET today. The interop layer describes the source interface and a delegate type for each callback, but a C# add-in has no usable way to write `app.OnShutdown += handler` on the Application object and have the server call it back. Add-ins need these notifications to tidy up on shutdown, react to date or company changes, and answer import posts through the ref response. Subscribing and unsubscribing should work the way ordinary .NET events do.

Right now this file declares the `_IApplicationEvents` source interface and one delegate per callback, such as `_IApplicationEvents_OnChangeSystemDateEventHandler` and `_IApplicationEvents_OnUnloadPageEventHandler`. Nothing links those delegates to the server's connection point. `ApplicationClass` already lists `Application` and `_IApplicationEvents_Event` among the interfaces it implements. So the event-side types it refers to have to exist, and `ApplicationClass` has to declare the eight events itself. I also need to add the `Application` coclass interface that pairs `IApplication` with the event interface, so that `new Application()` hands out an object with events on it.

To get there I add an event interface, `_IApplicationEvents_Event`, marked with `ComEventInterface` and pointing at `_IApplicationEvents` and a provider type. The provider is what actually talks to the server. A shared base, `ConnectionPointEventProvider`, is coming in with this work. It casts the server object to `IConnectionPointContainer`, finds the connection point for the source interface's GUID the first time a handler is added, advises a sink, and records the delegate along with its cookie. On remove it looks up the delegate with `Equals`, unadvises that cookie and forgets the entry. The setup checklist events get the same treatment in their own file, so both providers behave the same way.

The main design choice is the sink. `_ISetupCheckListEvents` has a single method, so its sink can hold a handler of one typed delegate. `_IApplicationEvents` has eight. I could write eight sink classes, or keep one shared sink advised once and merge handlers into multicast fields. Instead I use one `_IApplicationEvents_SinkHelper` that holds a plain `Delegate`, and a separate sink is advised for each handler. Each method casts the stored delegate to its own handler type and calls it only when the cast works. That keeps the advise and unadvise logic identical to the single-event case and keeps bookkeeping to one cookie per handler. The cost is that every advised sink receives every callback, and most of them do nothing. The sink is public, has no class interface and is hidden from the type library, which is probably the shape COM needs in order to call into it.

A few edge cases matter. When a callback has ref parameters, as `OnImportPost` and `OnImportPostEx` do, only the sink whose delegate matches writes to `pResponse` or `pvarKey`. The others leave those values as they arrived, so the value a handler sets still goes back to the server, at least when one handler is attached. `Delegate.Equals` compares both the delegate type and the target and method. That means a handler removed with a fresh delegate instance still finds its entry, and a handler added to two different events cannot be confused between them. If the same handler is added twice, Remove unadvises only the first match, which is how .NET events behave. Removing a handler that was never added returns before `connectionPoint` is touched, so calling remove before any add cannot hit a null connection point.

Beyond this file, `ApplicationClass` needs the eight `extern` event declarations and the `Application` interface has to exist. Some other callers probably still need a look to check that they now compile against these types.

A test should use a fake connection point container and connection point. It should check that the connection point is looked up only once across several adds. It should check that a callback fired on the source interface reaches only handlers of the matching event type. A value a handler writes into `pResponse` should come back to the caller. Remove should unadvise the exact cookie that Advise returned, and removing an unknown handler should never call Unadvise.